Work out the card face's atlas block and column for the 3D card face script without needless float rounding and casts. The code should read as plain integer arithmetic. Every card must still map to exactly the same texture cell as it does today.

The card's block is computed as (num - 1) / 8 + 1. The division is between ints, so it truncates before anything else happens. The result is then wrapped in a float cast, passed through Mathf.Round and cast back to int. The comment beside it already admits that the rounding changes nothing. Further down, Grdx is set from Mult with an explicit (int) cast. Mult is only ever given integer values such as -1, so that cast is probably noise too. Both wrappers suggest fractional values where there are none, and they make the atlas mapping harder to trust. I'm keeping the integer expression exactly as it is and dropping the wrappers, rather than moving to a float division. A float division would really change the result.

Because the int division happened before the float conversion, the values stay identical, including those outside 1 to 32. I also need to confirm that Mult is declared int so the plain assignment compiles. A test should check that MulY, GrdY and Grdx match the current values for every card from 1 to 32. It should also cover the commented example: card 9 lands on row 2, column 5.